Converting a GDI+ bitmap into a WPF BitmapSource is written out by hand in several places: the icons code and the profile-image view models. Each copy fetches an HBITMAP, builds the BitmapSource at the bitmap's own size, and frees the handle, with its own gdi32 import. I want one shared conversion so the handle cleanup and sizing behave the same everywhere and cannot drift.

Today the icon code in the TellaLin.Wpf.Common.UI.Icons namespace converts an image by calling BitmapConverter.ToBitmap and then GetHbitmap. It passes the handle to Imaging.CreateBitmapSourceFromHBitmap with BitmapSizeOptions.FromWidthAndHeight(width, height), so no scaling occurs, and it calls DeleteObject in a finally block. The profile-image view models repeat that block nearly word for word, and each declares its own private DeleteObject import. Any copy that loses its finally would leak GDI handles.

I'll pull the body out into an internal static ToBitmapSource(Bitmap) next to the existing DeleteObject import in CommonImages. The icon path calls it inside its using block, so disposal of the temporary bitmap is unchanged. Internal is enough because the callers sit in the same assembly as CommonImages. Each view model then sets ProfileImage from the helper and drops its own import, along with the InteropServices using where nothing else needs it. Because the caller still owns and disposes the Bitmap, the helper only frees the HBITMAP. A test should check that the result matches the source's pixel width and height, and that repeated conversions leave the process GDI object count unchanged.